CChannel has three defects. Building a channel from an XElement writes to the element instead of reading from it. IsValid reports a channel as valid when any one of its checks passes. A failed base load during FromXml leaves notifications switched off. Channels should load correctly, validate strictly, and keep notifying afterwards.

The CChannel(ref XElement rootNode, string name) constructor calls ToXml(ref rootNode, name, 0). That serializes a freshly defaulted channel into the caller's node and never reads what the node holds, so it has to call FromXml(rootNode, name). IsValid joins base.IsValid(), IsValidMinGain(MinGain) and IsValidMaxGain(MaxGain) with ||. A channel with a bad gain but a valid base therefore passes. Each check must hold, so the operator has to be &&.

In FromXml, when the call to base.FromXml on a child element fails, the method returns early. When the caller passed sendNotifications false, _SendNotification is probably cleared during the load and restored at the end, and the early return skips that restore. I restore _SendNotification to true right before that return, and only when sendNotifications was false. I still need to check whether other early returns in the method have the same gap. Tests should cover three things. A constructed channel reads its values from the element and leaves the element unchanged. IsValid is false when either gain is invalid. After a failed load with sendNotifications false, notifications are enabled again.